The per-node pile result record (the element type of PYpileRES) exposes its fields under one- and two-letter names like b, a, z, aa, ae and ag. Nobody can tell which value is shear, moment or soil reaction without tracing the code. The load-factor calculations in FootingPileAnalysis read the shear at the pile bottom through `.b`. I want that record's fields to have descriptive names, and every reader, including these calculations, switched to them, with no change in results. This makes the shear-difference load transfer readable and safer to maintain.

In FootingPileAnalysis, two routines compute a load factor along the pile. Each first reads a reference shear at index BinaryResources.GetInt(1), stored as ac in one routine and aa in the other. For every depth point j or z where SVeff is above BinaryResources.GetDouble(8), it reads that point's shear and takes the difference. The first routine uses aa = ac - v and the second uses ag = -(aa - ab). If the difference is nonzero, the routine goes on to position and apply the load. Both read the value through `.b`, which says nothing about what it holds.

The result record's fields are getting descriptive names project-wide, and `.b` becomes ShearBottom. The sample-data generator already sets b to mirror VTOP_XX as the shear value, so the meaning fits. The change here is just the four accesses in these two routines, with no change to the arithmetic, the signs or the index choices. I considered an alias property to keep `.b` alive, but two names for one field is the confusion I'm trying to remove. A clean rename lets the compiler flag any reader I miss.

Every other consumer has to move at the same time. That includes the SupportGroupUtils shear magnitude (b and f become ShearBottom and ShearYYBottom), the lateral drawing ranges, the code tables and the cylinder sample data, plus the record definition itself. Any remaining `.b` reference will fail to build, which is the check I want. The SVeff guard, the nonzero check and both sign conventions stay as they are. A test should run a footing pile case through both routines before and after the rename and confirm identical load factors and load positions. It should include a point where the shear difference is exactly zero, so the skip branch is still taken.